When night mode is toggled on the exam page, the answer option texts lose their right/wrong highlighting. Each option's text turns plain night or day word colour, while the correct/incorrect tint is applied somewhere else. Switching themes should keep marked answers visibly right or wrong, using the night or day variant of the colour. Unmarked answers should get the plain word colour.

In Exam's night and day branches, each answer's "q" text mesh is first set to StaticValues.nightColorWord or dayColorWord. Only then does the code compare that same colour against noneColor, rightColor and wrongColor. So the check sees the colour it just wrote, not the answer's state, and the matching branches write to `back.color` instead of the answer text. The option text therefore always ends up plain word colour, and the right/wrong tint is lost. My fix is to drop the unconditional overwrite and have each branch assign the matching night or day colour to the "q" mesh itself. That keeps the existing comparison structure.

One thing still needs a look. Those comparisons test against rightColor and wrongColor. After one toggle the text holds nightRightColor and the like, so I need to check whether those fields track the current theme, or toggling back and forth may stop matching. In PracticeTests I'll pin the behaviour down. In night mode, wrong option B's text should be nightWrongColor and correct option A's should be nightRightColor. After switching back to day, B's text should be dayWrongColor.